The imported-purlin settings form decides whether the default layout is single-span from the imported system type. It refers to system type members by names that no longer match the renamed SystemTypes enum. It should use the current member names so the project builds and the default layout is chosen correctly.

In ImportedPurlinSettings, a Select Case on importedPurlinsSystemType sets _defaultSingleSpanLayout. It is False for DoubleSpanSleeved and heavyEndBayDoubleSpanLength, and True for SingleSpanSleeved, heavyEndBaySingleSpanLength and singleSpanLength. The other code that switches on SystemTypes, in Bays, ReportPurlin and PurlinReport, now uses HeavyEndBayDoubleSpanLengths, HeavyEndBaySingleSpanLengths and SingleSpanLengths. The lowercase, singular names here are probably out of step with the enum as it now stands. I'm only correcting the references. I'm not remapping any value: each old name has a clear counterpart, so each value stays in the branch it was in. The Select Case has no Case Else, so any other type still leaves the field unchanged, and the comment says that is False on a new form.

I still need to check every remaining use of the old member names across the project, since any that were missed will break the build. A test should feed each of the five system types and check the default: the two double-span types give False, and the three single types give True.